When the GoNoGo task finishes inside a stage that shows end-of-stage feedback, as the ADHD progression does, the controller ends at once. The stage never gets the last task's output and has no chance to show its feedback screen first. The controller should end only after that feedback is done, and should behave as it does today when there is no such stage.

Right now DoBegin passes ControllerDone straight to tasksRunner.Run, so the controller finishes as soon as the runner does. When the GoNoGo task runs inside a GoNoGoTaskStageInfo context that holds a "notificationCenter" resource, the progression wants the last task's output so it can show a score before the next step. I'll route the runner's callback through a new handler instead. The handler looks up the context id and tries to get the notification center. If it finds one, it registers a one-time "feedbackDone" listener that calls ControllerDone. It then posts "stageDoneShowFeedback" with tasksRunner.CurrentTask?.TaskOutput(), passing ControllerDone as the reply callback too. If no center is found, it calls ControllerDone directly, so the standalone GoNoGo scene keeps its present behaviour.

The main risk is that both paths might fire. I still need to check whether ControllerDone can safely run twice, or whether the center uses only one of them. CurrentTask may be null, so the output may be null.

A test should run the AdhdProgression battery. It should expect a ShowEndOfLevelFeedback entry after each step, and "Inhibition Score" should appear among the UI texts.